The console log shows tank joins and leaves, colour changes, level loads, pause toggles, round scores and Bolt state, but nothing when an achievement unlocks or a stat changes. Achievement progress should appear in the log too, so it can be followed and checked while playing.

In the Program startup code, each game event we want to follow gets a lambda that writes one line to the console. Examples are Scenes.TankList.OnTankRemoved, ColorMenu.OnColorChange, LevelManager.OnLevelFinishLoading and InitBolt.OnBoltStateChanged. Achievements don't appear in the log because nothing subscribes to the events on Tanknarok_Achievements. These are probably OnUnlockAchievement, which passes the achievement, and OnStatUpdated, which passes a stat and a value. Their exact signatures still need a look.

The simplest fix is to follow the same inline-lambda pattern as its neighbours. That means "Achievement unlocked: " plus the achievement, and "Stat " plus the stat, ": " and the value. Both rely on string concatenation, so whatever ToString gives is what gets printed. No other code needs to change. A test should check that an unlock prints exactly one line and a stat change prints exactly one line, with the expected text, and that the existing log lines still appear.